Several helpers in the ToolKitlib conversion utilities are padded with clutter: temporaries that are assigned once and returned at once, locals that are aliases of other locals, arrays that are allocated and then replaced before use, and ToString() calls on values that are already strings. This makes the nibble, hex-to-byte, byte-to-float and byte-reversal routines harder to read and review than they need to be. I want these methods tidied so each does its work directly, with every public method returning exactly what it returns today for every input, including the failure cases.

The helpers in question are getHeight4, getLow4, the loop that turns a character array into bytes, the routine that builds a reversed hex string and parses it with Convert.ToInt32, byteToFloat, and the method that reverses either the bytes decoded from message or the bytes_ array it is given. Each one already computes the right thing, but does it through extra steps. The nibble helpers store the result in t and return t. The byte loop casts Convert.ToInt16 to ushort into num and then casts num to byte. byteToFloat allocates bt and strArray up front, overwrites both later, and calls ToString() on elements of a string array. The reversal method copies vs into bt, and bytes_ into bytes, without any copying of the arrays themselves.

The plan is to fold each of these into the expression it stands for and drop the dead allocations. The one step that needs care is the byte loop. In an unchecked context, going from Int16 through ushort to byte keeps the same low eight bits as going from Int16 straight to byte, so I can drop the middle cast. The inputs are two characters in the given base, so for the bases I expect the parsed value fits in a byte anyway. In byteToFloat, strArray and bt can be declared where they are first really assigned. String.Split never returns null entries, so removing ToString() before byte.Parse cannot change which exception is thrown. If fewer than four pieces come back, the empty last entry still makes byte.Parse throw the same FormatException.

I am deliberately not reworking anything larger. The dynamic item in byteToFloat, the fixed eight-character indexing in the hex-string routine, and the null return from stringToByteArray on odd or short input all stay as they are. The comments already document those behaviours, and changing them would be a change in semantics, not a cleanup. For the same reason the else branch of the reversal method still reverses bytes_ in place and returns it. The old local was only a second name for the same array, so reversing bytes_ directly observes the same effect on the caller's array. Whether that in-place reversal is what callers want is a separate question, and I am not settling it here.

No other files should need edits. Every public signature stays identical, and only method bodies change.

Tests should pin the current observable results, not my reading of them. getHeight4 and getLow4 on a byte with distinct high and low nibbles. stringToByteArray on an even-length hex string, plus its null return for odd-length input. byteToFloat on both a string and a byte array for a known float, with the parse error raised for too few groups unchanged. The reversal method on a hex string and on a byte array, asserting both the returned order and that the passed-in array is reversed in place as before.